Several form constructors declare throwaway local variables that hold the base design width and height, used only once to compute the scaled ClientSize. This adds noise to otherwise identical scaling code. The ganzhi hechong main window should set its scaled size in one direct statement, like the other windows.

In the GanZhiHechong_MainWindow_Form constructor, after InitializeComponent, I declare W = 800 and H = 450. I use them once, to set ClientSize to each value times Program.WinScaleRate, converted with System.Convert.ToInt32. The locals add nothing. They are read once, never reused, and their single-letter names say less than the literals would. Other window constructors follow the same pattern with their own base sizes, such as 816 by 615, 800 by 695 and 824 by 694, so I am folding the literals inline in all of them together for consistency.

I keep the behaviour identical. The same arithmetic, the same Convert.ToInt32 rounding (which rounds halves to even) and the same later calls to setTag and setControls_Initialization with the final argument 16 all stay as they are. A check only needs to confirm that ClientSize still equals 800 and 450 scaled by WinScaleRate for a few rates, including 1.0 and 1.25.